The gesture and location-component listener bindings in the QuavaVo Android binding assembly live under a `Com.QuavaVo.Plugin.*` namespace. Their Java types sit in `com.mapbox.maps.plugin.*`. Consumers expect the C# namespaces to mirror the Java packages, as the other Mapbox bindings (such as `Com.Mapbox.Geojson`) already do. These types, including `IOnMapClickListener`, should be exposed under the matching Mapbox namespace, with Java interop still resolving correctly.

`IOnMapClickListener` is declared in `Com.QuavaVo.Plugin.Gestures`. Its `[Register]` attributes refer to the Java type `com/mapbox/maps/plugin/gestures/OnMapClickListener`, but the invoker and handler strings use `Com.QuavaVo.Plugin.Gestures.IOnMapClickListenerInvoker`. Those strings are type names, assembly-qualified in the handler string, that the runtime resolves by reflection. If I rename only the namespace, the invoker lookup breaks at runtime even though the build still succeeds. So every `Register` third argument has to change along with the namespace, and the assembly name `QuavaVo.Binding.Android` stays as it is.

The same rename applies to the sibling gesture listeners, `ITopPriorityAsyncMapClickListener`, `IGesturesPlugin` (including its `Generated` sub-namespace), and the location-component listener. Any invoker classes and callers that still use the old namespace probably need updating too. In `IGesturesPlugin`, the handler names keep a `_Lcom_quavavo_plugin_gestures_` segment that differs from the JNI descriptors. That still needs a look to confirm the names match the handler methods on the invoker. A test should create a managed implementation of `IOnMapClickListener`, hand it to Java, and check that a click reaches `OnMapClick` through the invoker.